The generated authorization attributes for card administrators (and the matching ones in other modules) keep the domain service they find in an instance field. Once that field is filled, every later check on the same attribute instance reuses it and ignores the service in its own authorization context. A check can therefore be decided by an earlier call's service, using that call's headers or its IsSecure flag. Each check should be decided only by the service in its own context. The service passed to Authorize should apply only to the call Authorize itself makes, where there is no context.

Every IsAuthorized override in this file follows the same pattern. It asks the authorization context for an AdministradoraCartaoDomainService only while _domainService is null, and it stores the result in that field. It then allows the call if the stored service reports IsSecure. Otherwise it passes the Update, Insert, Delete or Query action, the LjvAdmCartao resource key, and either the service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. The field is also written by Authorize, which then calls IsAuthorized(null, null).

The fault is that the field outlives the call. The first call that finds a service pins it to the attribute instance. If the framework reuses attribute instances, which is probably the case, every later check on that instance works with the first caller's service. The comment above the field already says this. A stale IsSecure service lets later checks through without any permission lookup. A stale non-secure service means later checks read the wrong request's headers. A value left in the field by Authorize also takes precedence over the context of any later pipeline call.

My fix is to resolve the service into a local variable on every call. When authorizationContext is non-null, I use whatever GetService returns, including null. When it is null, which is the Authorize path, I fall back to _domainService. The IsSecure test and the header selection then read only the local variable. I considered other approaches. Clearing the field after each check would work, and so would always overwriting it from the context. Both still write shared mutable state, so two concurrent checks on one instance could see each other's service. Removing the field completely is not possible, because Authorize can only reach IsAuthorized through the base signature, which has no slot for a service. Keeping the field, writing it only in Authorize and reading it only when there is no context keeps the change small and local.

A few edge cases need care. If there is a context but it holds no service, the check now uses the HTTP request headers, even if Authorize stored a service earlier. Before, the stored service would have won. Authorize(null) still leads to the HTTP headers because the field is null. Authorize with a service still uses that service, both for the IsSecure short-circuit and for the headers. The resource keys and action types stay the same in every class. Authorize still writes the field, so its value lingers, but it now matters only for checks without a context.

Every attribute class in this file gets the same edit, and so do the generated attributes in the other modules: PafEcf, TipoLancamentoCaixa, CondicaoPagtoCompraPorCondicao, and probably more. Some of those use the ?? form instead of the if block, and I need to cover both forms. The comments that describe the field as a cache with precedence over the context become false. I will reword them to say the field is set by Authorize and read only when there is no context. I also drop the lookup comment that talks about the service staying in the field. Whatever generates these files probably needs the same edit, and I still need to check that.

A test should use one attribute instance across calls. First call it with a context whose service has IsSecure set, then with a context whose service does not. The second call must be validated with the second service's Headers. A second test should call Authorize with a service and then run a pipeline call whose context has none, and check that the pipeline call uses the HTTP headers. A third should confirm that Authorize(null) also uses the HTTP headers.